The cut/copy handling reads each shape's unique ID by passing a bare literal 1 to get_UniqueID in two places. The meaning of that argument is unclear to anyone reading the code. Both calls should say plainly which unique-ID behavior they request, and behavior should stay the same.

Both the buffer-entry constructor and the paste-side PIN-shift handling fill ShapeGuid with ShapeCutCopied.get_UniqueID((short)1). The magic 1 hides the intent. As I read the Visio interop enum, 1 is the value that gets the shape's GUID and creates one if the shape has none, so these calls can assign a GUID as a side effect. I'll check that value against the interop assembly before relying on it. Someone could reasonably mistake the 1 for a plain read or think it is wrong.

I'll replace the literal with Microsoft.Office.Interop.Visio.VisUniqueIDArgs.visGetOrMakeGUID, still cast to short as the method needs. That gives the same argument value, so ShapeGuid gets the same result and the SAObjId matching logic is unaffected. I'm spelling out the full namespace rather than adding a using, to keep the edit local. The one thing to verify is that ShapeGuid still comes back non-empty for a shape that had no GUID beforehand.